When debugging scripts externally, the launch configuration generated for the checkout project does not match the assembly that project actually builds. The debugger therefore loads no symbols, and breakpoints in scripts never bind. The generated launch configuration should cover modules named like the checkout project's assembly, so external debugging works straight after checkout.

GenerateExternalDebugFiles returns a set of files. Among them are src/ScriptExternalDebug.csproj, whose AssemblyName is a fixed prefix followed by an underscore and a variable part, and .vscode/launch.json, which limits symbol loading to named module patterns. The pattern in launch.json probably comes from a separate hard-coded name that has drifted away from the project's AssemblyName prefix. When they differ, the debugger skips the built module. The cleanest fix is to derive both from one shared prefix rather than patch the string in launch.json, so the two cannot diverge again. The other generator files probably need updating too. I still need to check where that prefix is defined.

The test should not hard-code the name, because that would only pin the current value. Instead it should read the prefix from the csproj's AssemblyName, up to the underscore before the `$`, and assert that launch.json contains the quoted pattern prefix_*.dll. It builds a real dynamic-entities instance first, so generation runs against a compiled script with the x64 platform.